Two problems need fixing. Removing a bonded device fails silently, because any exception from the removal call is swallowed and neither callers nor logs show what happened. Separately, copying ANSI strings to wide strings corrupts non-ASCII characters. The removal failure should leave a trace, and high bytes should convert to their proper character values.

In the BondRemoval code, the call to SdpSearch.SdpSearcher.ajd(deviceHandle) sits inside a try with an empty catch, so a failed removal disappears without a trace. I don't want to rethrow. That would change the contract for every caller, and the method doesn't appear to return a status. Instead I'll pass e.Message and e.StackTrace to NativeStringHelper.anp, which seems to be the existing reporting path. Its name is unclear, so I still need to confirm that it actually logs and can't throw itself.

CopyAnsiToWide reads from an sbyte pointer. Casting *src straight to ushort sign-extends, so 0x80 through 0xFF come out as 0xFF80 through 0xFFFF. Casting to byte first gives zero-extension, which maps them to 0x0080 through 0x00FF. The loop still stops at the zero byte, so terminator handling is unaffected, and the doc comment needs updating to describe the unsigned widening. A test should feed in bytes such as 0x7F, 0x80 and 0xFF and check the outputs are 0x007F, 0x0080 and 0x00FF, followed by a terminator.